Process BOMs, sale/purchase types and discount/markup structures lose their detail rows. Loading one of these masters fills only the header fields. The process/item rows, the parameter rows, the tax rows and the discount rows all come back empty. Saving one writes the header and never writes the rows. Forms that edit a BOM, a sale type's tax accounts, or a discount structure therefore show nothing and silently drop whatever the user entered. Voucher entry also needs a sale type's tax rows for a given tax rate, and its goods account must come from that rate's own sale account when one exists.

Today every master in this class goes through the generic pair. `LoadMaster` fills a structure from its `Master1` row through a name map. `SaveMaster` either inserts a new row at the next free Code (when MasterCode is 0 or not stored yet) or updates the mapped columns. For `udtMasterProcessBOM`, `udtMasterSalePurchaseType` and `udtMasterDisStruc` that covers only half the data. They carry row arrays (`udtGridDetails`, `udtParamDetails`, `stptMultitax`, `udtDisStrdetails`) that live in their own tables: ProcessBomMaster, ProcessBomParameter, MasterSTPTMultiTax and DisStructure. The one-line loaders and setters never touch those tables, so the arrays stay default on load and are ignored on save.

The shared row helper is getting generic detail-row support. `LoadRows<T>` selects by a key column with an order and an optional filter, then fills each row through a map. `SaveRows` deletes the key's rows and re-inserts them. I will build on that rather than writing per-table SQL here. Each master gets a map string that pairs struct fields with table columns, in the same "Field=column" form the header maps use. The loaders then call `LoadMaster` followed by `LoadRows`, and the setters call `SaveMaster` followed by `SaveRows`.

There is one catch with saving. A new master gets its Code inside `SaveMaster`, but the rows must be keyed to that code, and `SaveMaster` currently returns void. I will make it return the code it wrote to. I still need to check that a fresh insert actually assigns the new Code back to `MasterCode` before the return, or rows of a new master would be keyed to 0. The other setters just discard the return value.

Some row field types no longer match what the grids and columns hold. `SrNo` and `GridSrNo` are strings in some rows; they become `long`, and `stptMultitaxRow` gains a `SrNo` so the tax rows can be ordered and saved. `Bin`, `MC`, `ModeType`, `Remark1` and `P1` to `P5` hold text, so they become strings. Other code that reads or writes these fields, probably the BOM and structure forms, still needs a look for conversions that would now fail to compile.

`LoadSaleTypeMaster` currently takes an unused `long TaxCategory`. It becomes `double TaxRate`. When the rate is nonzero, the query adds a filter keeping only rows whose IGST, CGST or SGST equals the rate, and the rate is written as a literal through the row helper. `LoadSaleTypeItmVchMaster` builds on that. It takes the first row whose IGST equals the rate and whose sale account is nonzero, and uses that sale account as `GoodsAcc`. If no row qualifies, the header's goods account stays. The companion master service exposes its own `LoadSaleTypeMaster(MasterCode, TaxRate)` that copies these rows into its own types by field name, so the rate semantics have to match between the two. Discount and markup structures share DisStructure and differ only in master type 30 or 31. Note that its key column is the lowercase `mastercode`.

Tests should cover the following. A round-trip save and load of a BOM with grid and parameter rows must keep the row order and the string fields. Saving a new master must key its rows to the assigned code. Re-saving must replace the rows rather than append to them. Loading a sale type with rate 0 must return all tax rows, while a nonzero rate returns only matching rows. The item-voucher loader must use the first matching IGST row's nonzero sale account and otherwise keep the header account.